The river network self-test still leans on other suites for part of its work. The lowered-lake column sweep is called from the lake-sheet self-test. The network rules take their seed from the tile checks' fast seed list, and RN1, RN2 and RN9 all read that one first seed. That ties the river checks to choices made for another suite. The head and desert rules in particular may be judged on terrain that says little about rain-placed heads or deserts. I want the river self-test to own its checks and its seeds, with every check keeping the same description and meaning as today.

Right now the runner's check list mixes local helpers with borrowed ones. The V3 column-half check calls LakeSheetSelfTest.RunLoweredLakeColumnSweep. RunNetworkChecks passes TileChecks.FastSeeds[0] to TerminalRule, HeadRule and DesertRule, and the comment above says all three read the first fast seed so they check the same terrain. The bend checks build a BendTally and call a free SweepBends(tally, seed) for each village seed. If no mouths turned up but bends did, they go on to extra candidate seeds, skip any seed already in tally.swept, and stop at the first seed that yields a mouth.

The problem is coupling. A change to the tile suite's fast seeds quietly changes which terrain RN1, RN2 and RN9 judge. RN2 compares a rain-driven head layout with a uniform-rain one, and RN9 needs a desert with a river crossing it. Neither is guaranteed by whatever seed the tile checks favour. So I'll give the river suite its own seed list and have TerminalRule read Seeds[0]. It keeps its seed parameter and lives in its own partial file next to RunGeometryChecks. The head and desert rules become assertions that pick their own seeds internally, which is why the comment has to change: only the terminal rule reads the first seed now.

The other entries get names that say what they assert, and the lowered-lake sweep moves into this class instead of being reached through the lake-sheet test. That covers the far-country gate check, the lowered-lake rim sweep and the walled-village check. For the bends, I'd rather fold the sweep onto the tally type itself, BendSweep.SweepSeed, than keep a free function mutating a passed-in object. The swept list has to be created at construction, because the candidate loop calls Contains on it before any extra sweep. The fallback loop's order, its skip of seeds already in tally.swept and its break on the first mouth stay the same, so no seed is counted twice.

Every check description string stays exactly as it is, so the output reads the same. The moved and renamed methods have to exist as partials of RiverNetworkSelfTest. The old helpers and BendTally probably need removing or retargeting, and the lake-sheet suite's copy of the sweep needs a look so it isn't run twice. A run should confirm that RN1 still reports trunks reaching salt water with no climbing steps on its new seed. It should also show that RN2 and RN9 find rain-placed heads and a desert crossing on the seeds they choose, and that the bend fallback still stops at the first seed with a mouth.